When an entry's NMEA ID or label cannot be found, construction stops early. The entry is left with no value, no key and no UID, so Update never matches it on the multiplicity path. Such entries should still be fully set up, with only an empty label.

In both constructors, the lookup of the NMEA ID or label sits inside a try block. When it throws KeyNotFoundException, the catch logs the error through AppSettings.News and then returns. Because of that return, the later assignments never run. _Value does not become "----", and the key and UID are never assigned. The stale comment even says so: the key stays null, so Update skips the entry when handling multiplicity. A missing label is a cosmetic problem, but leaving identity fields unset quietly breaks data updates.

My plan is to keep the logging and replace the return with _Label = string.Empty in both catch blocks. Construction then continues to the value, key and UID assignments as it normally would. I want to be sure that nothing downstream depends on the label being non-empty. The key might be built from the label, so that needs a look. A test should construct an entry with an unknown ID and check that _Value is "----", that the key and UID are set, and that Update matches the entry.